In the column properties dialog, a user can set a column to the Currency cell type and choose a currency symbol, a positive format and a negative format in the property grid. The column does not reliably end up formatted the way those choices describe. After pressing OK, the column should use a currency cell type whose text reflects exactly the symbol and sign placement the user picked.

Today the header double-click test only selects index 1 in lstCellType and checks that the column ends up as a NumberCellType. Nothing checks that settings edited in f.PropertyGrid survive cmdOK and reach the FarPoint cell type. That gap matters most for currency, where the symbol, PositiveFormat and NegativeFormat are all edited on the grid's SelectedObject, probably a CellTypeCurrency wrapper. I need to trace how that object is turned into a CellType.CurrencyCellType when the dialog closes. My guess is that the properties are not copied over, or that the enum values are mapped to the wrong members, so the column still renders with defaults. A type assertion alone would not catch either fault, because the column type would be correct while the text is wrong.

I will fix the point where the dialog builds the cell type, so that every edited property is carried over. I will not special-case currency in the test. The test should reach the grid object the way a user does and check the rendered text. I seed a negative value with sv.SetValue(0, 1, -2.5) so the sign-after layout is exercised, expecting "$2.50-". The neighbouring cell is expected to read "$5.00", which is probably the book's existing sample data and covers the symbol-before positive case. The test also confirms the label rename still works and that column 0 keeps its "x" label. Two decimals appear in both expected strings, so the default decimal places must stay in effect.